The launcher's version label reads the assembly version and falls back to a hardcoded "2.0.0", so it can drift from the version the installer and self-update logic use. The RAGE MP silent install also passes a hardcoded "C:\RAGEMP" target, while the check that waits for ragemp_v.exe looks under RageDefault. If those ever differ, the launcher reports a failed install even though it succeeded. I want the label to show the same version as the installer, and the install target to always match where the launcher looks afterwards. While here, the long fully qualified type names in this window should be shortened.

Right now the window sets Version.Text from typeof(MainWindow).Assembly.GetName().Version formatted to three parts, or "2.0.0" if that is null. That is a second source of truth next to Installer.Version. When one gets bumped and the other doesn't, the label lies about which build is running. Using Installer.Version directly removes the fallback and ties the label to the value that drives installation. Keeping the assembly read and syncing it through the project file would also work, but it still leaves two places to keep in agreement.

InstallRage has the same split. It starts the downloaded installer with "/S /D=C:\\RAGEMP", then waits for Path.Combine(RageDefault, "ragemp_v.exe") for up to 20 half-second polls. The two paths match only by coincidence. Building the argument from RageDefault makes the target and the check one value. The NSIS-style /D= switch has to stay last and unquoted, and concatenating it at the end keeps that. If RageDefault ever holds a path with spaces, that should still be accepted because /D= takes the rest of the line. I should still confirm RageDefault has no trailing separator that the installer would reject.

The remaining edits are readability only: Say takes a plain Brush?, the folder picker is OpenFolderDialog, the cursors are Cursors.Arrow and Cursors.Hand, and the ping uses Stopwatch.StartNew(). Brush and Process are already used unqualified in the file, so System.Windows.Media and System.Diagnostics are probably imported. I still need to check the using block or global usings for Microsoft.Win32 and System.Windows.Input. I also need to check that Cursors or Brush don't become ambiguous if Windows Forms is referenced anywhere in the project.

A test, or at least a manual check, should confirm two things. The version label text equals "Лаунчер v" plus Installer.Version. The ProcessStartInfo arguments for the RAGE installer end with RageDefault, and that directory is the one polled for ragemp_v.exe. The cursor, dialog and latency behaviour should be unchanged: the Play button goes to an arrow while busy and back to a hand afterwards.